The purchase order header lookup that fetches the vendor number for each order key uses its own hard-coded endpoint name, "TRCPurchaseOrderDoc". It should use the same shared purchase order header endpoint as the rest of the integration, so the lookup stays consistent when that endpoint changes.

For each order key, the loop sends a GET through SendRequest. It builds the URL with REQUEST_URL_COMMON from the base URL and the literal "TRCPurchaseOrderDoc", then filters on documentType 'Order' and the number. It selects buyFromVendorNumber and blocks on .Result, so N keys mean N sequential calls. The literal duplicates an endpoint name that probably already exists as the constant XML_PO_HEADER_REQUEST_URL. If the two drift apart, this lookup hits a different page than the rest of the purchase order code.

I will swap only the literal for the constant. The filter, the select, the blocking call and CheckResponseAnyException stay as they are. Reworking the sequential calls into batching is a separate concern, and the existing comment already flags it. I still need to confirm the constant's value matches the intended page. A test should pin down that the vendor number still resolves for a known purchase order key through the mocked ERP.